When a player tells their squad to follow, or recruits new members, members that were already in the squad are forcibly converted to followers. That conversion is heavier than needed. The follow command should only refresh the squad's follow target and formation so that the existing members just re-sync with the commander.

In PlayerSquadCommander, two call sites pass a named argument to squad.SetFollow: the follow ServerRpc and the recruitment path that runs when anyAdded is true. Both pass convertCurrentMembersToFollowers: true. The squad class's SetFollow signature is changing in another file, where that parameter is probably being replaced by a refresh option. These callers have to follow, or the build breaks on an unknown named argument. Both sites only mean "re-apply the follow to everyone now", so refresh: true expresses that intent and keeps transform and formationCenterOffset as they are.

I'll also search the project for any other SetFollow callers that still use the old parameter name. The squad == null guard and the else branch after anyAdded stay as they are. A test should pin down two things. Issuing follow with an existing squad keeps its members and points them at the commander's transform with the offset. Recruiting new members makes both old and new members follow.